Saving a fielded-text meta file and loading it again does not give back the same redirects. A redirect whose type matches its field's default comes back fine, but one whose type differs is loaded as the default type. Examples are a case-insensitive string redirect on a string field, or a Date redirect on a DateTime field. Saved meta must round-trip so that every redirect keeps the type it was given.

When TFieldedTextSequenceItem saves meta, it loops over FRedirects and computes sequenceItemIsDefaultType as whether the redirect's Type equals the field's defaultType. It then passes that value straight into the redirect's SaveMeta. The comment says the redirect is told whether its type equals the default. But LoadMeta treats a missing Type attribute as meaning the default, and the flag actually decides whether the Type attribute is written. So the attribute appears exactly when it is redundant and is left out exactly when it is needed. The fix is to pass the negation and reword the comment to say the Type attribute is written only when the type differs. I am keeping the parameter's meaning as it is rather than flipping it inside the redirect, because other callers of the redirect's SaveMeta probably depend on it; I still need to check them. I am also marking the class partial so the rest of its members can sit in another file, the way TFieldedText is split. CreateRedirect has to call the creation method that the redirect class reference in FieldedTextSequenceRedirectTypeInfos actually exposes. That method's name is unclear, so I will confirm it against the class-reference type.

A test should save a layout whose redirects mix default and non-default types, reload it, and check each redirect's type. Good cases are a CaseInsensitiveString redirect beside an ExactString one on the same field, and a Date redirect on a DateTime field. The test should also check that redirects of the default type carry no Type attribute in the saved XML.